In Facturación de bonificaciones, when codes are also matched padded with zeros, a typed code can fit more than one article. For example, "123" fits both "123" and "00000000000123". In that case the search window that appears lists every article of the company instead of only the articles with that code. This makes choosing the right product slow and error-prone. Typing an ambiguous code should offer only the articles that share that code, and the article picked there should land in the bonus's grid with quantity 1.

In the bonus billing form, leaving `txtCodigoArticulo` looks the typed code up and fills `lArticulosSeleccionados`. When that list holds more than one article, the form calls `clsArticulos().BusquedaArticulos` and shows a `frmBusqueda` if it returns at least 2 rows. That call filters by `articuloSelecionado.Codigo` and `articuloSelecionado.Descripcion`, not by what the user typed. At that point `articuloSelecionado` probably still holds nothing useful, maybe a blank or an earlier article. The code and description filters therefore do not narrow by the typed code, and the search comes back with the whole company's catalogue, or at least not with the articles that matched.

The fix belongs in that branch of the form. I will set `articuloSelecionado` to `lArticulosSeleccionados[0]` first, which keeps the first match as the fallback the existing comment describes when fewer than 2 rows come back. Then I will search with `txtCodigoArticulo.Text` as the code and an empty description. I could instead keep passing the selected article's code and description once it is set. But with zero padding, the first match's code, say "123", and its description would probably not bring back "00000000000123", and the description filter could drop the other match entirely. Searching by the typed text is what the user meant. Whether `BusquedaArticulos` itself honours `CodigoBarrasCeros` when it matches codes still needs a look, because the test's expected count depends on it.

For the regression test I will create a new company and turn on `clsDatosGlobales.GConf.CodigoBarrasCeros`. I will create articles "123", "00000000000123" and "A9", and insert one bonus: buy 3, get 1, active from today for a week. In that bonus, "00000000000123" is the `ProductoBonificacion` and "A9" is the `ProductoBonificado`. The test opens `frmBonificacionesFact` and triggers `btnBuscarBonificacion_Click`, picking the row whose table has `_IdBonificacion`. It then types "123" and fires `txtCodigoArticulo_Leave`, picking the row with Codigo "00000000000123".

The test should pin down the two search windows exactly: "Búsqueda Búsqueda: 1 filas" for the bonuses, then "Búsqueda Búsqueda: 2 filas" for the articles. The second count shows that only the two matching articles are offered and "A9" is not. The grid `dgDatosBonificacion` should end with the single line "00000000000123 1". That confirms the picked article, not the first match, goes into the bonus with quantity 1.